Several Initialize cmdlets in the NSX Policy module ignore most of the parameters a user passes. The ALB controller node VM deployment config cmdlet keeps only PlacementType. The allocation rule action cmdlet keeps only ActionType. The ALG-type service entry and Antrea heartbeat config cmdlets keep nothing at all. Values such as VcId, Hostname, DisplayName, DestinationPorts, Alg, ReportInterval or Enabled are silently dropped, so the objects users build are wrong. Every parameter the user actually binds should appear on the returned object, and unbound ones should keep the model's defaults.

Each of these ProcessRecord methods writes a debug line, creates a fresh model object and calls Validate on it. In between it copies almost nothing. For ALBControllerNodeVMDeploymentConfig it copies only PlacementType, casting the result to that type. For AllocationRuleAction it copies only ActionType, the same way. For ALGTypeServiceEntry and AntreaHeartbeatConfig it copies nothing, so Validate always sees a default-constructed object. The cmdlets already declare the parameters and keep a private _XxxSpecified flag for each one, but the copying step for those parameters is missing.

The fix is to copy each input onto the result, guarded by its own Specified flag, just as the existing PlacementType and ActionType copies are. I considered copying every property unconditionally, which would be shorter. I reject it because it would overwrite the model's defaults with null or zero whenever the user leaves a parameter out. The Specified flag is also how these cmdlets tell an explicitly passed null from an unbound parameter. Reflection over bound parameters would be another option, but the neighbouring cmdlets use explicit per-property assignments. Staying with that pattern keeps the code consistent and lets the compiler check property names and types.

For the ALB config I need to add VcId, ManagementNetworkId, NtpServers, Hostname, ComputeId, DnsServers, HostId, StorageId, DiskProvisioning, ManagementPortSubnets, DisplayName, DefaultGatewayAddresses and StoragePolicyId. The ALG service entry gets Description, DestinationPorts, Self, DisplayName, Children, Tags, SourcePorts, ResourceType, Revision, Id and Alg. The Antrea heartbeat config gets Description, Self, ReportInterval, DisplayName, Children, Tags, ResourceType, Revision and Id. The allocation rule action gains Enabled. I assign these directly on result, without the cast the existing PlacementType and ActionType lines use. I am not certain why those two go through a cast, so I should confirm that each new property is reachable on the concrete result type and compiles as written. Collections such as Tags, Children and the address lists are assigned by reference, not copied. That matches how the other cmdlets handle them.

Validation stays where it is, after the copying. That changes the behaviour users see. Until now Validate ran on an essentially empty object, so problems with the inputs could never surface. From now on, a bad Alg value or a malformed address list may produce validation errors where the cmdlet used to return an object quietly. I think that is the correct outcome, but it is a visible change and worth noting.

The same gap appears in sibling cmdlets such as VsphereClusterNodeVMDeploymentConfig, L4PortSetServiceEntry and PolicyServiceInstance, and they get the same treatment. For VsphereClusterNodeVMDeploymentConfig that includes updating the doc comment that says only PlacementType is assigned. I also need to remove the now-unused Utilities alias in the L4PortSetServiceEntry cmdlet. Any comment in this file that claims only one input is copied needs the same correction.

Tests should bind each parameter individually and assert that the matching property on the output carries that value. They should also run each cmdlet with no optional parameters and assert that the properties still hold the model defaults, which proves the Specified guard is doing its job. PlacementType and ActionType should keep working after the new assignments sit beside them. Finally, one test should pass a value the model rejects and check that the cmdlet now reports a validation error, since that path was unreachable before.